When `repair` downloads an installer and the connection drops partway, a truncated file can be left where the finished installer belongs. Repair, or a later run, may then treat that fragment as a real installer and start it. An interrupted download should leave nothing that looks like a finished installer. The user should see the download error and then the usual fallback message about getting the official file by hand. The updater should likewise not go on when its download does not produce a package.

Today the repair download in `Repairer` opens the destination with `File.Create(dest)` and streams the response body straight into it. If the server sends headers and part of the body and then closes the connection, the read throws, but the partial file is already sitting at `dest` under the installer's real name. Anything that later checks for that path probably takes it as a complete download and runs it. The same concern applies in `UpdateApplier`, which currently trusts a zero return from `Download` and carries on without checking that `PackagePath` exists.

I want the final name to appear only after the whole body is written. So I write to `dest + ".part"` and, once the copy loop ends, close the stream and move the part file onto `dest` with overwrite. The explicit `dst.Close()` is needed because the `using var` would otherwise dispose only at the end of the method, after the move, and the file would still be open. If the stream breaks, the exception leaves only the `.part` file, and the next attempt's `File.Create` simply truncates it. Deleting the destination in a catch block would also work, but it is easier to get wrong and would remove a good older copy. In `UpdateApplier` I return early when `Download` reports success but the package file is missing.

The test needs a server that promises more bytes than it sends. A raw `TcpListener` on loopback does this: it answers with a `Content-Length` of 200000 and then only "MZ" plus 50000 zero bytes before stopping. Pointing the CSP installer at it, `repair` should print the premature-end error and the `CSP: официальный файл без входа` fallback line. It must never print the line saying it is launching `CSPSetup.exe`.